Connectors built on the base connection class, such as the OKX connector, need one public way to send a new order and one public place to report a failed web socket. Today order registration only throws NotSupportedException, and socket errors have no default handling in the base class.

Right now OnRegisterOrderAsync in the base connection is protected virtual and just throws NotSupportedException. The new OKX connector is written against a public order-placing method and a public socket error callback. Neither exists on the base class. I'd rather not have each connector expose its own entry points, so I'm putting both on the base. OnRegisterOrderAsync keeps its signature and now delegates to a public virtual PlaceOrder. PlaceOrder throws the same "Trading is not supported by this connection." error, so connectors that don't trade behave as before. Connectors that already override OnRegisterOrderAsync also keep working.

OnError takes the ObvenoWebSocket and the exception and by default logs through LogError with the socket's Url. The client may be null, so I use client?.Url. This needs the Utils.Common.Network using. A test should check three things. First, that registering on a non-trading connection still throws NotSupportedException through PlaceOrder. Second, that an override of PlaceOrder is reached from OnRegisterOrderAsync. Third, that OnError with a null client logs without throwing.